When finishing an advanced reconciliation, the pending charge and interest entries can be created more than once. This happens if the finish step runs again after an earlier attempt, for example after a retry. The result is duplicate bank charge or interest transactions in the register. Finishing should create those entries only once per reconciliation session, however many times it runs.

In the completion path of AdvancedReconciliationViewModel, every run calls CreatePendingChargeTransactionsAsync and adds the returned ids to _session.ClearedTransactionIds. The comment says charge and interest entries are created only at completion. If completion is re-entered, probably because a later step fails and the user tries again, a fresh set of charge transactions is written each time. The earlier ones stay in the register as duplicates.

I'll keep the ids from the first successful creation in a new nullable list field, _createdChargeIds, and reuse it through a null-coalescing assignment. Later attempts then mark the same ids as cleared instead of creating new ones. I prefer this to querying the register for existing charges, which would need matching logic that doesn't exist here. The list is set only after the awaited call returns. So if creation itself throws, the field stays null and the next attempt tries again.

I still need to check whether ClearedTransactionIds is a set, because re-adding the same ids on a retry must not duplicate anything. I also need to check whether the field should be reset when a different session loads. A test should call finish twice, with the first call failing after the charges are created, and assert that the charges are created only once.